When updating placed shunts after a download, matching each downloaded shunt back to its selected drawing unit is slow. The stored shunt ID of every selected unit is re-read for each downloaded shunt. Each unit's stored data should be read only once, so large updates stay responsive.

Right now, for every shunt in project.Shunts, the loop finds the pre-update shunt by DimAppPosition. It then scans data.selected_handles.GetHandlesList() and calls GetStoredShuntID on each handle until one matches oldShunt.ShuntID. So the stored data is read shunts × handles times in the worst case. GetStoredShuntID probably reads data stored on the drawing object, which is the expensive part. The fix is to build a dictionary from handle to stored shunt ID once, before the loop. Inside the loop the lookup then uses that dictionary. I run Distinct on the handles first, because ToDictionary throws on a duplicate key if the same handle appears twice in the list.

I keep the Find over GetHandlesList so the first match in list order still wins, exactly as before. A reverse map from shunt ID to handle would also need care when two units hold the same ID or when the stored ID is null. The null checks on oldShunt and handle stay as they are. This needs System.Linq. A test should check that the same handles are chosen as before, including duplicate handles and units with no stored ID.